The server licensing result enum lacks several outcomes (not applicable, a generic error, an import-data exception, license not found). Other code also refers to existing results by different, more descriptive names that the enum does not accept. Both should work without changing any existing numeric value.

Right now the result enum in QUAVORIX.FrontEnd.Server.Licensing stops at LicenseNoOperation = 12. It holds names like UserNotFound, NoAccessToServerService, DbAliasNotFound and LicenseInvalidCodeC. There is no member for a not-applicable result, a generic failure, an import-data exception or a missing license. Callers written against names such as InvalidCredentials or CodeCNotValid therefore fail to compile. The same kind of naming is being added to the shared licensing enum and the license-type enum, so this one has to match. I append NA, GenericError, ImportDataException and LicenseNotFound at 13 to 16. I add each descriptive name as an alias that equals its existing member, not as a new value. That keeps persisted or transmitted integers stable, and old code keeps working.

Aliases bring some caveats. ToString and Enum.GetName may return either name for a shared value. Enum.GetValues yields duplicates. A switch cannot have case labels for both names of one value. Any string-based serialization or switches over this enum probably need a look. A test should check that values 0 to 12 are unchanged, that each alias equals its original, and that the four new members are distinct.